The main form's code has names that mislead whoever reads it. The copyright field is misspelled "Coypright". The SID being purged from an ACL is held in a variable named as if it were an NT account. The stream reader used to import reports has a "str" prefix as if it were a string. A flag called "bolDown" does not say what it tracks. Some locals carry a leading underscore like fields. The second background job's handler names its worker "1". I want names that say what each thing holds, with no change in behaviour.

The form code works, but several names say the wrong thing. In the constructor, the product and copyright attributes are read into locals named _objAssemblyProductAttribute and _objAssemblyCopyrightAttribute. The leading underscore is the convention the class uses for fields like _strAssemblyProduct, so these locals look like members. The copyright text is stored in _strAssemblyCoypright, which is a typo, and that value is then appended to lblVersion.Text. In the purge path, the SID string from the second grid cell is turned into a SecurityIdentifier but stored in objNTAccount. That suggests an NTAccount and invites someone to "fix" it into a translation that was never intended. I'll rename it objSecurityIdentifier, and both PurgeAccessRules calls, for DirectorySecurity and FileSecurity, take the new name.

The import routines are the most confusing. ImportReport and ImportReport2 each declare StreamReader strReport. Meanwhile, the export code uses strReport and strReport2 as the string arrays passed to File.WriteAllLines. So the same name means a reader in one method and a line array in another. I'll call the reader objReportReader, which matches the obj prefix used for other objects, and leave the export arrays alone since they really are string data. The bool bolDown is set once a line contains the configured SID or owner table header. After that it gates parsing, and the first empty line ends the loop. "Down" describes none of that, so it becomes blnHeaderFound. The export's _strDateTime local loses its underscore and becomes strDateTime. In objJob2_DoWork the worker is named objBackgroundWorker1, probably copied from the first job's handler. It becomes objBackgroundWorker2 so the name matches the job it belongs to.

I'm keeping this strictly to renames. The code around these names has other things worth looking at. The constructor dereferences attributes that may be null, the import loop touches the reader even when File.OpenText failed, and the reader is closed by hand in finally rather than through a using block. Changing any of those would mix behaviour changes into a naming cleanup and make both harder to review, so they stay as they are here. The comments that describe those paths still need to make sense, though. The comment in the old-data branch mentions strReport being null after a failed open, so it has to say objReportReader instead, or it will point at a name that no longer exists.

All the renamed locals are method-scoped, so a clash is unlikely. The reader rename happens separately inside each import method, and the worker rename is local to objJob2_DoWork. The one field affected is _strAssemblyCoypright. It is private, but the class may be partial with a designer half, so I still need to search the whole project for other references before renaming it. The same goes for any reflection or string-based lookup of these names, though nothing here suggests there is one.

For the rest of this file, every use has to move together. That means both EndOfStream loops and both ReadLine calls in each import method, the header checks in both the comma and tab branches, both else-if breaks, the finally blocks that close the reader, and both WriteAllLines paths that build file names from the date stamp. Missing any of them would fail to compile rather than misbehave, which is a useful guard.

Tests should show that nothing observable moved. The version label should still read "Product ", the product, a line break, "Version ", the version, a line break, and then the copyright text. Export should still write files named with the yyyy-MM-dd_HH_mm_ss stamp followed by _ACLCleaner_SID.csv and _ACLCleaner_Owner.csv. Importing a report should still skip everything up to and including the header line, parse the rows after it, and stop at the first empty line, in both splitter modes. Purging a SID should still remove its access rules from a directory or a file.